On bill forms, the fields defined for a program are not laid out as configured. Each field's control comes out twice, and the field order set by the user (btfields_new) is not reliably applied because the row lookups for the view table do not sort as intended. Each field should be built exactly once, in btfields_new order, with equal btfields_new values falling back to Sys_Order. Users rely on that order to customise their bill layouts.

Both lookups on the view table pass the sort inside the filter string, for example "PrgID='…' order by btfields_new". DataTable.Select's filter expression is not SQL and probably does not accept an ORDER BY clause. So these calls are likely to fail or leave the rows unsorted. The fix is to use the two-argument Select overload, with the PrgID condition as the filter and the column name as the sort. This applies to both the btfields_new lookup and the Sys_Order lookup.

The second issue is MergeArray. It concatenates Orders, built from the first pass, with Orders1, built from the second pass over the same rows. The loop then builds one control per entry that finds a row, so every field gets a control twice. Orders1 already carries what is wanted: rows taken in Sys_Order order and then sorted by btfields_new, so ties keep Sys_Order order. I will make MergeArray hold Orders1 alone. I could drop MergeArray and iterate Orders1 directly, but keeping the array leaves the loop body untouched. Orders and Orders_Sort are still computed by the first pass. I need to check whether anything after this point still reads them before deciding whether that pass can go later.

Edge cases to keep working: a program with no view rows, which gives empty arrays and no controls; several fields sharing one btfields_new value; and rows whose btfields_new is empty. A test should load a bill with known view rows. It should assert that each field's control is created once and that the order follows btfields_new, with ties broken by Sys_Order.